When the USB device is connected, the setup branch that picks a USB source exits early. The activity watch is never restarted and the current-USB state is never recorded. Separately, the device-presence check opens the device and leaves it open. USB connection should behave like the other source types, and probing presence should not hold the device.

In the connect routine, the branch for a USB device builds either a DRUsbDirect or a DRUsbOriginal as the Source and then returns. The comment there says this return skips ActiveWatch.Restart and the assignment of CurrentUsb. So after a USB connection the watch is stale and CurrentUsb is probably left at its old value. Code that relies on either one then sees the wrong state. Replacing the return with a break lets this branch flow into the same shared tail as the other branches. I prefer that to copying the restart and the assignment into the branch, because it keeps one path.

The presence check calls UsbDevice.OpenUsbDevice(UsbFinder) and returns whether the result is non-null. It never closes a device it finds, so each probe leaks an open handle. That leak can likely block a later real open. I'll return false on null, and otherwise close the device before returning true. The existing catch still handles failures. Tests should check that CurrentUsb is set and the watch restarts after a USB connect, and that repeated presence checks still leave the device openable.